The navigation test walks a fixed list of pages but never checks that the menu offers exactly those pages. A menu entry could be added or dropped and the test would still pass. The test should fail whenever the visible menu and the expected page list disagree.

Right now the test holds a `pages` array of entries, one written as "MainPage:HomePage". It loops over that array, splits each entry on ':', and visits each page. Nothing ties the array to what the app's menu really shows. If someone adds a menu item, the new page is never exercised. If someone removes one, the loop would probably fail on that page, but the message would be indirect. I want the array to be the full list of menu entries, so the test guards coverage and not only navigation.

Before the loop, on the phone thread, I'll collect the names of the visible elements that start with "Menu". I'll compare them to "Menu" plus the part of each entry before the colon, sorting both sides so order doesn't matter. EditToDoListPage is correctly left out of the list, because it opens from a to-do's row rather than the menu, and a short comment will say so. The check assumes all menu items are visible at that point and that no other visible element's name starts with "Menu". Both assumptions still need a look.